When the e-way bill service cannot be reached or returns an HTTP error such as 404, the failure should be recorded in the error table under code -2222, with the HTTP status in the message. Today a broken E-Way Bill URL in the settings is not reported there.

The e-invoice tests already exercise the generation and EWB endpoints through Post and Answer, and a fresh run answers the first call with "-0000". There is no coverage yet for the e-way bill service answering with an HTTP error. The target URL comes from the Url_EWB column of [@GARROLIN_EINV_SETTING], so the simplest reliable way to force a 404 is to point that setting at a nonexistent path under the real base, rather than mocking the HTTP client. The EWB handler then probably needs to catch the failed response and write it to the error table instead of letting it escape or be swallowed.

The test should read the current Url_EWB, append "/missing", post DocEntry "1" to EwbPath, and assert that Answer with "-2222" returns text containing "404". The original URL has to be restored in a Finally block, because otherwise the shared setting row stays broken for the other tests in the class.